When the "new item" button on a selection field opens a form to create a record and something fails along the way, the failure is swallowed silently. The text the user had typed into the field is cleared before the dialog opens, so after an error the field is left blank. The user gets no message and loses their input. This happens in every list type the button supports. Any failure while creating a new item should now be reported to the user, and the text they had typed should be back in the field.

The new-item handler first resets _NewCreatedItemID. It then branches on the kind of list control (the general SelectionHesab types, SelectionHesabByRadif, SelectionMoshtari, SelectionGeneral tables and so on). Each branch opens the matching form inside its own try block. In at least one branch the current text is copied into Desvalue and InnerhTextBox.Text is set to "" before the dialog. The comment there says text is only written back after the dialog returns and that a throw leaves the field blank. Every branch ends in catch (Exception ex) with an empty body. Any exception from reflection, form construction or the dialog itself disappears, and the field stays empty.

There are two problems. The user never learns that anything failed, and their typed text is gone. The text is gone because the field is cleared early and nothing restores it on the error path. By the time the catch runs, the typed value is no longer in the text box. In most branches it only sits in a local variable like Desvalue, which lives inside the try and can't be reached from the catch. So I need to capture the text once, at the top of the method, right after resetting _NewCreatedItemID and before the visibility check or any branch runs. One local, typedText, is then in scope for every catch.

There are twenty-five identical empty catches, so I'll put the handling in one private helper and call it from each catch with typedText and the exception. Inlining a restore plus message box in every catch would multiply the code and make the branches drift apart. Catching once around the whole method would mean restructuring every branch, which is more invasive than filling in the existing catches. The helper restores the text only when InnerhTextBox.Text is still empty. If the exception happens after something was already written back, for example after the dialog returned and the result was assigned, I shouldn't overwrite it with stale input. Then it reports through MyMessageBox.ShowException, which I assume is the project's usual way of showing errors.

For the message itself I'll pass ex.InnerException ?? ex. Several branches invoke the form's method through GetMethod and reflection, so the real failure usually arrives wrapped in a TargetInvocationException, and the inner exception is what the user needs to see. When there is no inner exception, the outer one is shown as is. Branches that never clear the field still get the helper, and the empty-text guard makes it harmless there. If the user had typed nothing, typedText is "" and restoring it changes nothing. I also need to update the comment that currently says the catch leaves the field blank.

Nothing else has to change. The early return when CheckNewButtonVisiblity fails still leaves the field as it is, and _NewCreatedItemID is still empty on every error path, because it is reset before any branch runs. One empty catch appears to have stray whitespace; that's harmless.

A test should make the form opening throw for a chosen list type, ideally through the reflection path so the exception is wrapped. It should check three things: the text box holds the originally typed text afterwards, the inner exception (not the wrapper) is passed to the message box, and _NewCreatedItemID is empty. A second case should set some text into the field before the throw and confirm the helper doesn't overwrite it. The normal success path should behave exactly as before.